The booking tests only open an existing booking for editing through the edit menu entry. In the application, users usually open a booking by double-clicking its row in the account grid, and that path has no test, so a break in it would go unnoticed. I want the edit test to open the booking the way a user does, by double-clicking the selected account row, and still check that the text and carriers are saved. Also, the form-handler lambdas in this test class are indented far to the right; please bring them to normal block indentation.

Today every test that edits a stored booking selects the row in `Main.grdKonto` with `SelectRows` and then calls `Main.mnubewedit.PerformClick()`. The registered `Handle("frmBuchung")` lambda then adds carrier `LT(1)`, double-clicks the "palett" cell of row 0 to remove the first carrier, sets `tp1lt` to 7, changes the text to "edited" and presses OK. The test then reloads the booking with `Loaded(k)` and checks the text and that only `LT(1)` is left. This covers the menu command, but not the double-click on the account grid, which is probably how most users open a booking.

I'll change only the edit test so that it raises a cell double-click on `Main.grdKonto` and leave the rest of it as it is. The later test that checks `tbbelegnr.Enabled` and the row count after `btnexit` still calls `mnubewedit`, so the menu path stays tested and the two entry points are split between the tests. I'll add a comment saying that a double click on the account opens the booking, because the call is not clear on its own.

To raise the event I'll call the protected `OnCellDoubleClick` of `DataGridView` through reflection, with `BindingFlags.NonPublic Or BindingFlags.Instance`. I'll pass a `DataGridViewCellEventArgs` for column 1 and the row in `Main.grdKonto.CurrentCell.RowIndex`. The class already has a `DoubleClickCell` helper that it uses on `b.grdBuchung` by column name. I'll pass the index directly so I don't depend on a column name in the account grid and can reuse the row `SelectRows` has just made current. It still needs a look whether `DoubleClickCell` does the same thing inside, in which case it would be better to use it here. `BindingFlags` lives in `System.Reflection`, so I have to check that the file imports it, either directly or through project-level imports. If not, I'll add the import.

There are two edge cases. First, `CurrentCell` has to be set after `SelectRows`. If selecting by `kopf_key` does not move the current cell, `RowIndex` either points at the wrong row or the access throws, so it's worth checking that `SelectRows` sets it. Second, I'm using column 1 rather than the row header (-1) or column 0. The application's double-click handler probably ignores header clicks or some columns, and I need to confirm that column 1 is one it reacts to. If the handler does not open the dialog, `Handle("frmBuchung")` never runs. Then the text assertion on "edited" fails, which is the signal I want.

The other part is formatting only. The lambda bodies passed to `Handle(...)` are currently lined up under the `Sub(f)` of the assignment, which puts them dozens of columns to the right. The depth also changes with the length of the form name, and it's different again in the test that sets up `dlg` directly. I'll indent each body one level deeper than the `Handle` statement and put `End Sub` at the level of that statement. That is the layout an editor produces for multi-line lambdas. It changes nothing at runtime, and the statements inside the lambdas stay the same.

The test should check that the double-click alone opens the booking dialog for the selected account row and saves the edit. That means that after the simulated double-click the reloaded booking has the text "edited" and carriers equal to `{LT(1)}`. The assertions after that stay as they are. The menu-based test should still see a disabled document-number field and two rows after adding a carrier and removing one.